When the metro log is rebuilt as tables, any line containing ']' is treated as a new entry header. That includes value lines or message text that happen to contain a bracket, which spawns bogus header rows and splits entries wrongly. Only real entry header lines should start a new header.

Right now the table-building loop computes posChiusuraParentesi = row.IndexOf(']') and opens a new header row whenever it is greater than zero. That is too loose. A "Name == value" line whose value contains ']' gets misread as a header, and so does free text like an exception message or an array index. When that happens the current rowHeader is replaced and the following detail lines attach to the wrong entry.

Real headers have a fixed prefix: either " [" or the metro tag (ConfigurationLogger.TagMetro) followed by two spaces and "[". I'll keep the ']' check and also require one of those prefixes, using ordinal StartsWith. I prefer this to a regex or a stricter parse of the bracket contents, because the prefix is what the writer actually emits. Anything that doesn't match falls through to the existing Current/Original and detail handling. I'll update the doc comment to match. A test should feed a value line containing ']' and check that no extra header row is created, and also check that both header forms are still recognized.